In the OCR zones dialog, stepping from one zone to the next or previous zone with the index scroll keeps each zone's bounds but ignores its zone type. A type chosen for one zone is lost when the user moves away. The type box also keeps showing the old value instead of the type of the zone now displayed. Each zone should remember its own type while the user scrolls through the zones, as it already remembers its bounds.

The scroll handler in OCRZonesForm has two branches, one for a higher new value and one for a lower one. Each branch takes the clsCVOcrZone at the current txtIndex from OCROptions.zones.zoneList and copies the left, right, top and bottom text boxes into it. It then changes the index, fetches the new zone and fills the four text boxes from it. cbZoneType is never read or written in that path. Whatever type the user picks stays only in the combo, and it carries over onto the next zone's display. That makes one zone's setting look like another's and loses the edit.

The fix mirrors the bounds handling. In both branches I store cbZoneType.SelectedIndex into curZone.zoneType next to the bounds, and after loading the new zone I set SelectedIndex from its zoneType. It belongs right beside the existing assignments, so the up and down paths stay symmetrical and the comment just needs to mention the type as well as the bounds. I'm assuming zoneType maps directly to a combo index. If a stored value is outside the item range, assigning SelectedIndex would throw, so it's worth a look at how new zones get their default type. I still need to check whether the dialog's load and OK paths already handle the type for the zone shown at open and at close. A test should set a type on zone 1, scroll to zone 2 and pick a different type, then scroll back. It should assert that each zone keeps its own type and that the combo shows it after each move in either direction.